When waybill statuses are updated, the related parcel records (express numbers) are changed first and the waybill records second. If the second step fails, the parcel statuses have already changed while the waybills keep their old status, so the two tables disagree and someone has to fix the data by hand. The parcel update, the lookup of combined waybills and the waybill update should succeed or fail as one unit. A failure part way should leave the parcels unchanged, and the 206 partial-success reporting should work as it does today.

Right now the method runs everything through Dapper on `conn` with no transaction. The first statement sets `FSTATUS` on `T_SAL_DELIVERYEXPRESS` for `fexpressno`, but only when that list has entries. Next it queries the customer waybills combined under the successful orders into `list2`, adds `successZydh`, and sets `FSTATUS` on `T_SAL_WAYBILL` for the resulting `zydh`. Each statement commits on its own. So a failure in the query or the waybill update leaves the parcel rows already changed, which is exactly what the existing comment warns about.

I want to open the connection myself and start a transaction right after the status switch. Then I pass that transaction to both `Execute` calls and to the `Query`, and commit after the waybill update. The query has to carry the transaction too. With a transaction pending on the connection, a command without it would probably be rejected by the provider, and it could also miss the uncommitted parcel changes. Dapper opens and closes a closed connection around each call, so the connection must be open before `BeginTransaction`. I still need to check that `conn` is not opened earlier in the method, because opening it twice would throw. The comment above the parcel update should now describe the all-or-nothing behaviour. Nothing should change in the 206 message built afterwards.

A test should make the waybill update fail after the parcel update has run, then assert that `T_SAL_DELIVERYEXPRESS` statuses are unchanged. Another test should check the normal path: both tables get the new status, including when `fexpressno` is empty, and the partial-success response stays the same.